Faces that have no display currently get no fix of their own. The wanted fix deletes those faces with healing, skips sliver removal beforehand, and otherwise behaves like the existing small-faces fix for the selection. Users can then clean up invisible faces the same way they clean up small ones.

Today the handler's Fix(selectionPoints) builds a FixSmallFacesCommand from the window, the selection points, the area and the width. Nothing lets it also carry faces that have no display. The small-faces command already does most of what I want. I will reuse it by calling Fix, casting the result to FixSmallFacesCommand, and handing it the no-display faces. Writing a separate command would duplicate the small-faces setup. The cast depends on Fix always returning that command type, and the return statement shows that it does.

The command itself also has to change. It needs a method that takes the collection of INominalFace, and those faces have to be deleted with healing, with no sliver removal first. The call site that finds no-display faces and calls this helper also still needs wiring. A test should check that no-display faces are removed and healed, that sliver removal is skipped, and that an empty face collection leaves the plain small-faces behaviour unchanged.